In this business class, only the insert statement runs inside the caller's transaction. The update and delete statements run outside it. If an operation that spans several statements fails and is rolled back, those updates and deletes stay committed, and the data ends up inconsistent. All three statements should join the same transaction, so that they commit or roll back together.

The insert method already calls InterfaceSQL.EjecutarComandoSQL(sSql, ObjLista, TRANS), and a comment beside that call says only that statement passes TRANS. The update method, which builds parameters such as VALOR_B_COL and SERIE_ABONO, and the delete method, keyed on EJERCICIO and SERIE_AGRUPA, both call the two-argument overload. That overload probably opens its own connection or runs without the caller's transaction. So these two statements are not covered by the caller's commit or rollback. They may even block against rows the open transaction has locked.

The fix is to pass TRANS on the update and delete calls, the same way insert does. I also need to rewrite the comment, because it will otherwise describe behaviour that no longer exists. One edge case still needs a look: whether the three-argument overload handles a null TRANS the same way the two-argument version does. Callers that never set a transaction rely on that. A test should start a transaction, run an update or delete through this class, roll it back, and confirm the row is unchanged.